The label-tag fall animation in MenuDayPromo is hard to read. Its local variables are called current, version, altVersion, increaseInSpeed and array, and none of these names says that they hold each tag's accumulated offset, each tag's velocity and the captured start positions. Worse, altVersion belongs to the second tag, while increaseInSpeed belongs to the first. Anyone tuning the arc of either tag has to trace the loop to work out which value is which. The variables should have clear names. Behaviour must stay exactly as it is.

The coroutine keeps two offsets, current and version, both starting at Vector3.one. It also keeps two velocities: increaseInSpeed at (200, 150, 0) and altVersion at (150, 250, 0). Each frame it adds velocity times deltaTime to the offset, then adds the gravity vector increaseInGravity times deltaTime to the velocity. It places LabelTags[0] and LabelTags[1] at their captured start position in array plus their offset. The loop ends once the first tag's offset y drops to -1000 or below. The pairing is the confusing part: increaseInSpeed drives tag 0 and altVersion drives tag 1. A reader guessing from the names could easily swap the two.

I am renaming only. current and version become firstTagOffset and secondTagOffset. increaseInSpeed and altVersion become firstTagVelocity and secondTagVelocity. array becomes startPositions. increaseInGravity already reads correctly, so it stays. I could fold the two tags into arrays indexed like LabelTags, but that would change the loop's structure. I would rather keep the arithmetic and ordering identical, so that reviewing the change only means checking that each name maps to the same value. The existing comments about start positions and the per-tag blocks already fit the new names. The same kind of naming cleanup is going into the other menus, such as MenuCostume and MenuDailyTask.

With no behaviour change, a test would only pin down what already happens. Each tag's per-frame position should be its start plus its own offset. The loop should exit on the first tag's y falling to -1000 or below.